The holiday section of the timer's PDF report is broken. Each of the 20 holiday lines takes its active/inactive state and its description from the special-day data. The start and end dates come from the holiday data. So a holiday line can show the wrong status, or a special day's description. Each holiday line should come only from that holiday.

The loop that fills the holiday section runs from 0 up to but not including 20. It builds two lines per entry. The first is "i: active/deactive", and it reads `SpecialDayDictionary[mainEquip.Id][i].Active`. The second holds the start date, the end date and a description. The dates come from `HolidayDictionary[mainEquip.Id][i]`, but the description is read from `SpecialDayDictionary[mainEquip.Id][i].Description`. Two of the four data reads are wrong. A holiday's status in the report follows whichever special day sits at the same index. The line also carries that special day's text, so the section mixes two tables. It also needs `SpecialDayDictionary` to have at least 20 entries for this Id, or it throws.

The fix is to read `Active` from `HolidayDictionary` and to drop the description. The description text in this line appears only through the special-day lookup, so I drop it rather than keep it from a source that does not belong to this entry. I should still look at the holiday item type to see whether it has a description of its own worth printing. The special-days section probably still reads its own dictionary, and I leave that alone. The comment above the loop notes that the indexer throws if there are fewer than 20 entries, and that still holds for `HolidayDictionary` alone. A test should set up holidays and special days with different active flags. It should check that each holiday line shows its own flag and dates and contains no special-day text.